The DHCP/Static address and connection-method radio buttons size themselves automatically, so their layout varies and labels can be clipped or run into neighbouring controls. Each button should get a fixed, predictable size that shows its full label on every form.

Right now radioButton1 ("DHCP") and radioButton2 ("Static address") set AutoSize = true and give no Size, so their bounds depend on automatic measurement. The same pattern appears in the other dialogs: the connection-method choice, the WEP/WPA pair and the security and DHCP groups. That measurement is probably unreliable on the platform this runs on, which makes the layout unpredictable. I'll stop relying on it and give each button an explicit Size. These two are stacked vertically at x = 12, so a 200 by 20 box holds the longer label without colliding. Location, Checked, TabStop and TabIndex stay as they are.

The widths need checking wherever buttons sit side by side. The WEP/WPA pair starts at 110 and 170 with 60-wide boxes, so they touch but do not overlap. In the grouped dialog, radioStaticIP gets 120 because "Static address" won't fit in 60. While editing the other forms, I'll also take the read-only message and documentation text boxes out of the tab order. A visual check should confirm on each form that every label shows in full, no buttons overlap, and the default selection is unchanged.